The play-rule tests reach into game objects through two routes that do the same thing. The test World helper has Get and Set wrappers that only forward to Scenes, so some tests use one spelling and some the other. I want one way to read and write private fields in tests, and I want World left to the jobs that belong to it.

Separately, the booster cooldown test checks two cases, but the behaviour it is meant to pin down is that a linked player waits half of the drill's 30 minutes. The test should state that one rule.

Right now World.Get<T>(target, field) just calls Scenes.Get<T>(target, field). World.Set(target, field, value) just calls Scenes.Set(target, (field, value)), packing its arguments into a tuple. Neither adds anything. In these play-rule tests I read numberOfPlacedTiles on the Board, colorsByLayer on the Board, and shapes on the ShapeTray through World.Get. I write colorChangePercentage and the StageManager's currentStage through World.Set. Other test files call the same wrappers, so I am deleting Get and Set from World rather than leaving two routes in place.

The other option is to keep the wrappers and send everything through World. I'd rather not. Scenes is the real accessor, and World is growing into a grab bag. Calling Scenes directly keeps one name per job. The only thing to watch is the Set signature: Scenes.Set takes a tuple of field and value, so each call site becomes Scenes.Set(board, ("colorChangePercentage", percentage)) and Scenes.Set(stages, ("currentStage", 5)). Get keeps the same generic shape, and the Clone on the Color[] read stays as it is. World.Find and World.Call stay. World.Call is being narrowed to non-public instance methods, so its remaining calls to public methods, such as GameManager.GoToMenu, have to be made directly. In this file it still calls tray's Deal, and I probably need to confirm Deal is non-public, or that call will break.

The booster test is a Theory over linked false with 1800 seconds and linked true with 900 seconds. It checks that GetBoosterCooldown(BoosterType.Drill).TotalSeconds falls within the expected value minus five and the value itself. The rule worth naming is the halving for a linked player. I am turning it into a single Fact, BoosterCooldownIsHalvedWhenLinked, that sets DBConnection_Ctl.Instance.linkedFB to true. It fills (2,2), fires "booster drill 2 2", and expects the cooldown to be between 895 and 900. That keeps the same five-second slack the old range allowed for time passing during the run. A doc comment will state the 30 minutes and the halving. Because it is no longer parameterised, the fork call becomes World.Forked(this) without an argument array.

One edge case: dropping the unlinked row means the full 1800-second cooldown is no longer asserted by this test. I still need to check whether another test pins the unlinked value, such as the first-launch cooldown test among the player tests. If none does, that gap should be noted rather than assumed away.

Afterwards, the tests in this file should pass unchanged in meaning. They still assert placed-tile count, colour shifts, deal difficulty bounds and the halved cooldown. A build will catch any remaining caller of World.Get or World.Set in the other test files, which I am updating alongside this one.